The audit materials command and anything else that uses the static material browser can pick up a materials page that was only constructed and never displayed. That page then silently replaces the browser the user actually sees. Only a page that is shown should own the browser. When no shown page is alive, the audit should tell the user to display the material browser.

Right now the FlamingoNXtDockBarUserControlMaterials constructor assigns StaticMaterialBrowser to its own m_browser, and the class summary says the last page created or shown is the owner. So constructing a page, even one that is thrown away or never docked, makes it the owner. Commands then work against a browser nobody can see. I'll drop the assignment from the constructor and let OnVisibleChanged be the only place that claims ownership. I'll also update the summaries to say "shown", both for the class and for the null-until-shown property. Making ownership depend on visibility is better than clearing the field in Dispose, because a never-shown page must not become the owner in the first place.

The edge case is a page that was shown and then disposed, followed by a new page that is never shown. The stale browser must not count. I still need to check that the visibility handler or the audit's check treats the gone page as absent. The test pins this down. It shows a page in a Form, lets it be disposed, then constructs an unshown page and runs CCommandFlamingoNXtAuditMaterials. It expects the "You must display the material browser" message.